In the GAEB export, each bill item records a mapping from drawing objects to that item. Right now every object in the item's group is mapped to it, even objects whose costs went to other items. The mappings, and so the container's links from objects to items, come out wrong. Each object should point only at the items its costs actually went to.

AddItem takes an aggregated BIMElementWorkItem and builds an ID from its hash. It then adds a GaebMappings entry for the BIMElement ObjectId of every work item in workItem.Group.WorkItems. A group can hold work items from several categories, and those get aggregated into different items. So every object in the group is linked to every item the group produces. The fix is to keep only the source work items that were aggregated into this item. I think the aggregation groups by the same DIN276, ShortDescription and UnitPrice.Sum, so I filter on those three. Comparing by hash or reference would not work, because the aggregated item is a new object.

I still need to check that this key matches the aggregation code exactly. If it doesn't, some objects will drop out of the mappings. UnitPrice.Sum is compared for exact equality, which is only right if the aggregation compares it the same way. A test should open the sample drawing, run the export, and confirm that each object's IFC GUID is linked only to the items its costs went to.